When task log records are requested over a range that the manager splits into several time slices, an event whose timestamp falls exactly on the edge between two slices can reach TaskEventsReceived more than once. Callers then show or store duplicate log lines. Every event in the requested range should be delivered exactly once, however the range happens to line up with the slices, and the existing slicing test should cover this case.

The manager splits a log request into slices based on DesktopUserPreferences. With ReportQueriesPerDay set to 24, each slice is probably one hour long. It then raises TaskEventsReceived for each batch and LogEventsReceivedFinished at the end. The existing test uses a range from now minus 30 minutes to now plus 150 minutes, which happens to leave the "Second" event well inside one slice. My guess is that adjacent slices share their edge timestamp with both ends inclusive. If so, an event exactly on that edge matches the query for each neighbouring slice and is raised twice. I still need to confirm how the slice edges are computed, and in which direction, before I change the range handling. The fix should make each slice half-open, so a shared edge belongs to only one slice. Filtering out duplicates afterwards would hide the overlap rather than remove it.

In the test, I record the EventTime of the first event in the callback, which I expect to be the newest one. Then I issue a second request with BeginDate set 30 minutes before that time and EndDate set one hour after it. That range is meant to put the event on a slice edge, which holds if the slices are cut back from EndDate. I should check the slicing order so the test really exercises the edge. Before the second request I reset the received queue; after it I wait for "finished" and assert the same single "Task \"Second\" started." entry followed by "finished". The first range's assertion stays unchanged, so normal behaviour is pinned down as well.